The two-argument text lookup on our application's ResourceManager is called GetString. It probably reads like the standard .NET ResourceManager.GetString, which misleads people about what it takes and returns. I want it under a name that says plainly it returns localized display text, with every caller updated.

This file builds the OK/NG combobox for evaluation results. Each item's caption comes from ftsmain.ResourceManager.GetString, called with "EvaluationResultType" and the result constant. Other callers use the same method with different argument pairs. Some pass a section and a key, such as "Common" with "Msg_Saving_Data_1". Others pass a key and a literal fallback, including Vietnamese text or the message code itself. The name hides all of this and is easy to mistake for the framework method.

I am renaming only. The argument order and behaviour stay exactly as they are, so every call keeps its meaning. I am not splitting the method into separate "section" and "fallback" forms. That would mean judging each call site, which is riskier. I also prefer moving every caller now over leaving a forwarding GetString. That way nothing keeps using the old name. Whether an obsolete alias should remain for code outside the solution still needs a look.

The compiler should flag any call site I miss. A test should check that the OK and NG items still carry the same captions as before.